The routine that fills in details for each missing number always reports success, even when fetching details for one of those numbers fails. Callers therefore cannot tell that a number was skipped or incomplete. It should report failure whenever any number fails, and it should not save details it failed to obtain.

Right now the method takes the NumberColumn values from dtCmt, removes those already present in dt, and loops over what is left. For each one it sets boMain.Number, calls ObtainDetails and then SaveDetails, and at the end returns true unconditionally. ObtainDetails returns a bool, which is why it can sit inside an if, but that result is thrown away. So SaveDetails runs on whatever state boMain happens to be in, which is probably stale or partial, and the caller always sees success.

I'll check each ObtainDetails result. SaveDetails runs only when it succeeds. On failure I clear a flag and keep looping instead of returning early, so the remaining numbers are still processed. The method then returns that flag. An empty difference still returns true. I'm leaving SaveDetails' own return value unchecked here; whether it should also count toward the result still needs a look. A test should confirm that one failing number leads to a false return, that its details are not saved, and that the other numbers are still saved.